In the eye-protection settings form, the ringtone group is built from two row panels named only by number, flowRingtone1 and flowRingtone2. A reader cannot tell from the name which row holds the ringtone path with its browse button and which holds the play-count spinner. That makes the layout code harder to follow and easy to get wrong when rows are reordered or new ones are added. The two row panels should have names that say what each row contains. The form's behaviour and look must stay exactly as they are.

Right now the ringtone group box holds an outer panel, flowRingtone. Into it go two horizontal FlowLayoutPanels. The first, flowRingtone1, holds lblRingtone, the txtRingtone text box and btnBrowse, which opens BrowseRingtone. The second, flowRingtone2, has a 140-pixel left padding so it sits under the text box. It holds lblTimes, the numPlayTimes spinner bound to main.eyeProtectPlayTimes, and a grey hint label saying 0 means no sound. Nothing is wrong at runtime. The trouble is that the numeric suffixes carry no meaning, so anyone reading the layout has to trace the Controls.Add calls to learn which row is which. The nearby comment about the 140-pixel padding also refers to "the play-count row", while the variable gives no hint of that.

I'll rename the first panel flowRingtonePath and the second flowPlayTimes. Each name then matches its contents and the comment above it. One option is to pull each row into its own helper method. That would be a bigger restructuring than this readability fix needs, and it would make this method look different from how the other groups in the form are probably built. Another is to add comments instead of renaming. But the variable names show up at every Controls.Add call, so renaming fixes the problem at every use, and a comment would only fix it once.

Both variables are locals declared inside the method, so the rename has to cover the declaration and every use. That is three Add calls plus the final add into flowRingtone for the path row, and three Add calls plus the final add for the play-times row. I'll leave flowRingtone, grpRingtone and the mainLayout placement at row 1 untouched. I'll also keep every property the same: FlowDirection, WrapContents, AutoSize and the Padding(140, 0, 0, 0). That way the visual layout doesn't change. The control fields txtRingtone, btnBrowse and numPlayTimes keep their names, so any other code that reads them is unaffected.

This is a pure rename of locals, so there is no new behaviour to test. A build confirms no stale reference is left. A quick check of the dialog should show the path row above the play-count row, with the spinner still lined up under the text box. The spinner should still start from main.eyeProtectPlayTimes, and the browse button should still open the file picker.